In the monthly reservation report, the day totals under the "Non 24 Hour rooms" section also count the guests from the 24-hour rooms section above it. Each section's daily totals should count only that section's own guests, so the figures can be read on their own.

The report runs PrintBookingsReportData twice over the same dataset, once for the 24-hour rooms and once for the rest. Both passes add into the shared mBottomRepTotals list. After the first pass, the loop writes the "Non 24 Hour rooms" heading, but nothing clears the counts, so the second section's Total row carries the first section's guests on top of its own. The existing comment even describes this accumulation.

The simplest fix is to reset the totals at that same spot, right after the heading. I'll rebuild the list as fresh ReportTotal entries that keep only each TagID. That preserves the tag and column structure the second pass probably relies on, without re-deriving it. I'll also update the comment. A test should put one stay in a 24-hour product type and a shorter one in a normal type. It should then assert that the first Total row shows only the 24-hour guests per day and the second shows only the other room's guests.